When the barcode biller lookup fails for any reason, such as a network fault or a server error, the scan-bill screen tells the user the barcode is invalid. Other pages also swallow or rewrap exceptions from backend calls. Real failures should surface as themselves, so they are not misreported or silently lost.

Today the scan handler in this file wraps `GetBillerByBarCode` in a catch-all. On any exception it removes the waiting sign, shows `scanbill_invalid_barcode`, restarts the scanner if `stopScannerWhileShowDialog` is set, and clears `processing`. That catch treats a transport or server exception the same as a bad code. A genuine bad code is already handled separately through `biller.IsError()`. The same pattern appears in other pages. There are empty catches around `GetBillerByBillerCode` and `AddLogActivity`, a generic unexpected-error alert around the RSP list load, and `TrySetException` wrappers around `CheckMobileNoThaiFormat`. I am removing these local catches together so that exceptions propagate instead of being masked in a different way at each call site.

Here I assign the result of the lookup directly, and the `IsError()` branch stays in place. The existing comment claims the waiting sign is removed even when the lookup throws. That is no longer true, so I am rewording it to say a throw leaves the sign on screen. On a throw, `processing` is also not reset and the scanner is not restarted. Whatever sits above this handler still needs a look for how it deals with that. A test should check that an exception from the lookup no longer produces the invalid-barcode alert. It should also check that an error result still goes down the `IsError()` path.